Several screens convert values that already have the right type, such as copying a list only to take its first item or turning a numeric ID into text and parsing it back. This adds needless work and obscures intent. Behaviour should stay exactly the same.

Here, `GetAllRegistrationDetails` already returns a `List<Registration>`, yet the code calls `ToList()` on it before `FirstOrDefault()`. That builds a full copy just to read its first element. When the profile loads, `intProfileId` is filled by calling `ToString()` on `rs.ID` and feeding the result to `int.Parse`. Assigning directly only compiles if `ID` is already an integer type, which it probably is. The text round trip adds nothing and creates a parse step that could fail on its own. I will take `FirstOrDefault()` straight from the list and assign `rs.ID` directly.

Other screens get the same cleanup: the passcode reset, the contact photo removal, and the contact view's strings and dates. I will leave the surrounding null handling as it is, so nothing else should behave differently, except that the contact view's dates no longer pass through a parse that could throw. A test should pin that the first registration is still the one edited and that the loaded profile ID equals the stored ID.